When a new project's file can't be written, creating the project silently swallows the save error and then tries to load a file that was never written. Creating the project should fail with the write error so the caller sees it. Renaming should likewise surface failed saves so the user is told.

Today CreateProject calls the service's own SaveDistoFile wrapper, which swallows save errors. It then reloads the project from distoFile.LocalPath. If the write fails, for example because Project.cmi is held open with FileShare.None, that reload runs against a file that was never written. The caller ends up with nothing useful instead of an error. The rename path has the same shape: RenameItem and the code that updates scene references in other documents both go through the swallowing wrapper. A locked project file therefore renames "successfully" without saving.

I'll call _cmiPersistence.SaveDistoFile directly at those three sites so the exception propagates. I won't change the wrapper itself, because other callers probably rely on its swallowing and that still needs a look. The comments on CreateProject and RenameItem need updating: a failed save now reaches the caller, and TryRenameItem only turns InvalidDataException into false. The UI should then show a toast on a failed rename. The test creates the project folder, opens Project.cmi exclusively, and asserts that CreateProject throws IOException.